Several screens and popups fill their lists with the same five-step sequence for each row: instantiate the prefab, parent it, activate it, set its data, and register it with the list. This duplication is error-prone and can drift between screens. I want one shared way to add a row from a prefab and its data that every list screen uses.

In the koi gifting screen, the loop over GameClass.Obj.GameData.FriendsProfiles instantiates _listItemPrefab. It reparents the copy under _friendsList with worldPositionStays false, activates it, and assigns a new ListItemDataFriendClass. Then it calls _friendsList.AddItem(listItem, false, true). The friends popup, the ranking screen, restore-game, fish slots and the inbox do the same thing. Because the sequence lives in each caller, any change to how rows are built has to be made in every one of them.

I'll put a generic helper on ListCollectionBaseClass that takes the prefab and its data and returns the typed row. The inbox needs that return value to wire its accept and delete buttons. The helper instantiates straight under the list's transform, which should match the old SetParent with worldPositionStays false. Then it activates the row, sets Data and calls AddItem with the same flags, so order and layout should stay the same. Tests should check that rows appear in loop order, active and with the right data.